MenuHandlerMainMenu, VehicleList and MenuHandlerGameplay each carry an identical hand-written static Instance lookup. Callers should keep using ClassName.Instance and get the same object as today, but the lookup should live in one shared place so the three copies cannot drift apart.

Today each of the three classes derives from MonoBehaviour and has its own private static _Instance plus an Instance getter. On first use, or whenever the cached value compares equal to null, the getter calls GameObject.FindObjectOfType for its own type and caches the result. Only the type differs between the copies. I want one generic base, ALRORIOSingleton<T>, that these classes derive from in place of MonoBehaviour. I still need to make sure that base is in place. I prefer it over a static helper that each class calls, because a helper would still need a field and a property in every class.

The base has to derive from MonoBehaviour so the inspector fields, such as playerCoins and coinsLabel, keep serializing. Its Instance has to return T, so MenuHandlerMainMenu.Instance still compiles at every call site through the inherited static. It also has to keep the same null check and find call, so a destroyed or reloaded object is looked up again. I am not adding DontDestroyOnLoad or duplicate removal, since that would change behavior. A test should check three things: Instance returns the scene's object, repeated calls return the same reference, and after a scene reload it returns the new object.